The config classes' lazy reference getters wrap every GetDb<GameConfig>() and GetDb<LangConfig>() call in a redundant cast back to the same type. This clutters the code and hides the API's real return type. The calls should read cleanly with no change in behaviour.

Each lazily resolved id property, such as holidayMechanics, name and help, checks _IsPropertyDirty against its id. It then fetches the owning database with GetDb<GameConfig>() or GetDb<LangConfig>() and casts the result to that same type before calling GetHolidayMechanicById or GetTranslationById. The cast only compiles to something useful if GetDb<T>() returns a base type. Since these callers now rely on it returning T, the cast is noise. I should confirm that GetDb<T> is declared to return T and not a base database type. If it isn't, dropping the cast breaks the build instead of being cosmetic.

The same pattern runs through the other config classes: list getters guarded by a null check, id getters guarded by _IsPropertyDirty, and GetVehicleUpgrades going through this.Root.GetDb<GameConfig>(). I'll strip the cast everywhere so the style stays consistent, and change nothing else. The dirty checks, caching and lookup methods stay exactly as they are. A test only needs to pin down that these getters still resolve the same referenced objects after the edit.